The slide timeline behaviour still fetches its performers and targets through the track reference's old performer/target index, which is out of step with the rest of the timeline code. It should look them up by the track's presentation index, so slide clips build and resolve the right combat actors.

Right now the slide behaviour asks m_CombatPresentationBhv for the current performers and the targets, passing m_SlideTrackRef.PerformerTargetIndex both times. It then walks the performers to find the first one with a skill presentation, and that supplies the ResourceZoomInSkill and the offset. The track reference now exposes the index as PresentationIndex, so this call site is probably stale: it either fails to compile or reads a member that no longer means what it did. The index picks which presentation entry in the combat presentation supplies the actors, so the name matters and not just the look of the code.

The fix is to pass PresentationIndex to both GetCurrentPerformers and GetTargets. Nothing else in the method needs to change. I should not keep a compatibility alias on the track, because one index name is less confusing than two. I still need to check other tracks for remaining uses of the old name. A test should build a presentation with more than one entry and confirm that the slide picks up the performers and targets of the entry at the track's presentation index.